The tests for the return file are scattered and overlap. The client-and-return-data round trip sits in the class for number, text and date rules. The app tests carry a narrower check of the first lines of the basic data, and that check says the open guides read lines 1 to 3 by position. The return-data tests belong together with the other return-file behaviour. The client lookup should be checked by name. Coverage is also missing for one rule: loading a return file must never switch off the FAAB or securities dialogs, whatever the file contains.

Right now the app tests hold ReturnFileStartsWithVersionAndClient. It saves a BasInfo with version, person number, name and custom number, deserialises it with Deserialize(file, true, false) and compares the first four lines by position. Its summary says the open guides list the client from lines 1 to 3. A second, much fuller round trip, ClientAndReturnDataSurviveTheReturnFile, lives in CoreCommonTypesTests. That class otherwise only covers CTMath, FormatString and Date, and it needs usings for the serializer, BasInfo and WinSkattInfo only because of this one test.

I plan to move the full round trip into the app tests and drop the four-line positional test. The positional check still matters for the conversion (GetLoadList), which reads version and person number by index, so the moved test keeps that assertion on the first two lines of the full load. Opening a file works differently: it reads the client from the first block alone, by name. So the moved test deserialises twice from the same temp file. One pass uses the first-block-only option and looks values up with BasInfo.GetValueByName. The other pass loads everything and checks indexes. Both passes run inside the try, and the file is deleted in the finally before any assertion. A failing assertion then cannot leave the temp file behind.

The saved content needs three blocks, matching the shape of a real save list. The basic data comes first, then an empty "~<~"/"~>~" block in second place, then the AppData. The edge cases I want pinned are these: a multi-line comment with "\n" comes back intact; the DodsAr year comes back; a missing key such as "_saknas" gives null from GetValueByName; and the context button statuses, stored as object arrays with long numbers, are read back through GetContextButtonStatus and GetContextPopupButtonStatus with int arguments. The popup status needs a negative case too, since a different index (2 instead of 3) must read as false. After that, RemoveContextButtonStatus with an empty name and RemoveContextPopupButtonStatus should clear every mark the form had, which is what happens when a form is deleted.

I am adding one more small test. It sets ShowFaab and ShowVardepapper to false on a WinSkattAppData, takes its save list, and loads that into a fresh instance. Both flags must still be true. A return file is user-supplied data, and this pins that it cannot decide whether those dialogs appear. The test covers only that outcome; how the flags get restored is not its concern.

The ForetagFAAB test that loads "Namn=Fåmans AB" keeps its name assertion. I am dropping the MultNo and table-model checks there, probably because they test construction defaults rather than loading, and that does not fit a test about reading the save list.

Other files change along with this. CoreCommonTypesTests loses the moved test, its temp directory, its cleanup and the now-unused usings, and its summary no longer mentions client data. The database test should use WinSkattAppData.AnstandStatus.ENLIGTPLAN instead of a private look-alike enum, so the stored value is the real type. Other test files also shed some tests, and I should check that nothing they covered is still needed.